ReportDataLoader3 still reads its store and merchant flags and values from the opaque `ajg` class. Other code that uses the same settings reads them through `AppSettings`. The loader should reference them the same way so they can be traced and maintained in one place, with no change to what it fills.

Today the loader builds its EntryTable and checks `ajg.aome`. When that flag is set, "门店名" comes from `ajg.aooi`; otherwise it comes from `AppSettingsCache.GetValue2`. `ajg.aomd` decides whether "商户名", "商户代码" and "经营方名称" come from `ajg.aoof`, `aoog` and `aooh` or from the cached-settings branch. The name `ajg` says nothing about what it holds. ReportPrintJob reads the same flags and values in the same way, and it is moving to `AppSettings` at the same time. Leaving this loader on `ajg` would keep two spellings for one set of settings.

I'll switch each reference to `AppSettings` under the same member names and keep the branches and the cached-settings fallback as they are. The comment that names the source needs the same update. I still need to check that `AppSettings` actually exposes `aome`, `aomd`, `aooi`, `aoof`, `aoog` and `aooh` before building. A test should fix the filled values with each flag on and off, including that "商户类型" is only set in the settings branch.